On non-Windows hosts, browsing a VimInventory PSDrive with relative paths breaks: Set-Location into a subfolder or back up with "..", then Get-ChildItem, does not behave as on Windows. Navigation and listing should work identically on every platform.

Outside Windows, a VimProviderDriveInfo now keeps its Root with "/" separators so PowerShell does not treat it as a file system path when making paths relative. In this provider file, two checks still compare a path straight against driveInfo.Root. The root test uses a case-sensitive Equals, and the containment test trims a trailing backslash from Root before matching root plus a separator. The incoming path is probably already slash-normalized to backslashes by NormalizePath, so on Linux a root such as "/" or "/a" never equals or prefixes a path like "\" or "\a\b". The root goes unrecognised, and relative navigation falls apart.

I'll pass Root through the same NormalizePath at both sites so both sides use the same separators. InventoryRoot would cover the VimProviderDriveInfo case, but the first comparison may see a plain PSDriveInfo, and matching the path's own normalization keeps both sites consistent. On Windows NormalizePath should leave a backslash root unchanged. The "\a" versus "\ab" sibling guard must still hold. A test should mount a "\" root and check that Set-Location into DC1 and host\CL1, Resources, and "..\.." list the right children, and that a missing path reports "Cannot find path".